Run-check messages, the end-of-checking notice and the non-synchronized-branch error, are posted with a message type used only for estimation. Other modules post progress as plain information. These messages should be posted as ordinary information so the message output treats them consistently across the application.

Right now the run checker posts two messages through MessageBroadcaster.AddMessage with MESSAGE_TYPE.MSG_ESTIMATION. One is "_MSG_CheckingEnd", broadcast on every outcome after any error posted by the checks. The other is "MSG_MIXTENG_BRNONSYNCH" with the branch name, posted when a branch is not synchronized, just before returning RUN_CHECK_STATE.Errors. Elsewhere, export, load generation and combination code move from assorted types (MT_DEBUG, INF, GENERAL_INFORMATION) to INFORMATION, and MSG_ESTIMATION would be an outlier here. So I'm switching both calls to MESSAGE_TYPE.INFORMATION.

I keep the message texts, their order and the returned states as they are. Only the category changes. The non-synchronization case is really an error, so ERROR could fit, but the export code uses ERROR only for hard failures like the node limit, so I'm keeping information for consistency with this change. What still needs a look: whether anything filters on MSG_ESTIMATION and whether that member is still defined. A test should pin down that both messages arrive typed as INFORMATION and that the Errors result is unchanged.